The network-server test covers the login and deactivation forms end to end by checking what the server receives. For the redeem form it only reads the typed code off a private field on the window, so it never confirms that anything reaches the server. The test should assert that the redeem form's code actually arrives at the server unchanged.

Right now the test logs in, then opens the forms through EnterGameOpenJiHuo. It waits on the shared keys list to check that the deactivation form sent the lower-cased code. For the redeem form it types the code and calls OnClickDuiHuanJiHuoMa, then uses Field to check that duiHuanText holds the code. The comment explains why: the redeem form sends only for a logged-in user. By this point in the test the login has already gone through, since the test waited for the login code to show up in keys. So the redeem request should probably reach the server, and the test ought to check for it instead of peeking at window state. I still need to confirm that nothing else in the project blocks that request.

I clear keys before clicking redeem. Otherwise the entry left by the deactivation form would satisfy the RunUntil condition at once, and keys[0] would be that earlier code. After the click I wait with RunUntil for keys to be non-empty and assert that keys[0] equals the code exactly as typed, with its original case. That also pins down that the redeem form does not lower-case input the way the deactivation path was fed. The comment gets updated to describe both forms, and the closing check on UnityHost.Errors stays.